Typical routes, with their groups and the rights on them, have a contract and an implementation. Nothing in the service setup supplies that contract, though, so any controller or caller asking for it cannot be resolved. The contract needs to be resolvable from the container so that typical-route features can actually be used.

The service registration block already wires up contracts like IUserReplacementContract and INoteContract as scoped services bound to their system classes. ITBPContract, with TBPSystem implementing it, is not registered. Anything that pulls it from the provider will fail, and that includes the typical-routes controllers and a test that calls GetRequiredService<ITBPContract>. TBPSystem takes a DbSessionProvider in its constructor, just as the neighbouring systems probably do. I'll add one scoped registration next to the note contract and give it a short comment in the same style as the others.

Scoped is the right lifetime because TBPSystem works through a per-request database session. A singleton would hold one session for good. TBPSystem is internal, so the registration has to sit somewhere that can see it, and I still need to check that. A test should resolve ITBPContract inside a scope and run a full cycle: create groups and routes, list the child items, update a route, then delete a group and confirm its routes go with it.